The delivery wizard's controller no longer builds against the plug-in common library the program now ships with. The host path values, the wizard button interface, the state-change notification and the destination-failure result have all been renamed or reshaped there. Much of the controller also depends on an order, source-plug-in and report-editor layer that nothing in the solution provides. The wizard as the program actually starts it, on a report handed over by the calling product, needs to work again: choose a destination, walk through that plug-in's pages, send, and show the result.

Today `PluginName` casts `SourcePlugin` to `PluginBase` and reads `Name`. Its own doc comment admits that the cast yields null and throws when the source is anything else. `GetHostPath` maps only `Temporary`, `InProgress` and `OriginalCopy`. The button helpers call `UpdateWizardBackButton`, `UpdateWizardNextButton` and `UpdateWizardCancelButton` on `UpdateWizardButtons`. State changes raise `StateItemChangedEventArgs` with the old and new values. A failed destination load reports `SelectDestinationReturns.Exception`. All of these names are shaped by the library's old contracts. The library now names the host paths `TemporaryDirectory`, `WorkingXap`, `SourceZap`, `SourceXml` and `SourcePdf`. It drops the "Wizard" prefix from the button methods, describes a state change by a change type, and has a `FailedToLoadDestination` result.

So the first part of the work is bringing the controller onto those names. `GetHostPath` gains the two report entries, returning `SourceXmlPath` and `SourcePdfPath`. The new wizard constructor fills `SourceXmlPath` from the order path. I still need to look at where `SourcePdfPath` gets its value. `SetHostPath` keeps accepting only the temporary directory and leaves every other value unchanged. `AddStateItem` and `RemoveStateItem` report `Added`, `Changed` or `Removed`; a removal carries null and no longer carries the old value. Anything subscribed to `StateItemChanged` that read the old item needs checking. For `PluginName` I fall back from `SourcePlugin` to `DestinationPlugin` with null-propagation, so an empty wizard yields null instead of an exception. Whether `AvailablePlugin` exposes `Name` directly needs confirming.

The second part is the code that cannot compile here at all. This includes `SetXapState`, the page-ordering logic in `GetNextPageInfo`, order tracking and audit records, `SendReport`, `PrepareSourceReport`, the plug-in controller loading, the content-module branch of `LoadDestination`, and the download in the selected-order setter. All of it is written on `OrderManager`, `ResourceCache`, source entrance pages, `XmlGenerator` and similar, which no part holds. The same goes for the host's answer to the plug-in action protocol, since no plug-in or page raises an action step.

I could delete that code or rewrite it against the new wizard. Instead I fence it behind conditional compilation, with a comment saying what it waits on. That keeps it intact for when those layers arrive. The report-started wizard itself lives in a separate partial of the same class rather than being threaded through the old paths.

Fencing has edge effects I have to accept deliberately. With the download fenced, setting the selected order just assigns it. With the host's handler fenced, external subscribers still receive `DeliveryPluginEvent`, but nothing sets `Args` or `Handled` before them. `NavigateBack` loses its one-destination skip and now records `m_navigationDirection`, as `NavigateNext` does. That field is declared in the new partial. `QueryCurrentPage` now goes through a `QueryPage` helper instead of calling `Query` on the page, which should also live there and should tolerate a missing current page. I need to verify that.

Tests should pin down several things. `GetHostPath` should give the right value for each of the five host paths and null otherwise. `SetHostPath` should change only the temporary directory. Adding, overwriting and removing a state key should raise `Added`, `Changed` and `Removed` with the item, the new item and null respectively. `PluginName` should return null with neither plug-in set and the destination's name with only a destination set. A destination that fails to load should return `FailedToLoadDestination` and leave `DestinationPlugin` null. Each button helper should reach the renamed interface method. Back and Next should set the navigation direction.